The Loaded handler in this user window, a purchase or package-selection window in namespace evridor.User, is called MainWindow_Loaded even though the class is not the main window. The name is misleading for anyone reading or maintaining the code. It should take a name that fits this window, with no change in behaviour.

The constructor calls InitializeComponent, reports a purchase ping through GetCookie.HttpReturn, and then subscribes a handler to Loaded. That handler is named MainWindow_Loaded. It sets DataContext to this and fetches the buytaocanup.json package data. The name probably came over from a main-window template. It suggests the method belongs to MainWindow, which is confusing in this class. I'll rename it to the generic Window_Loaded. I could pick a more specific name, but Window_Loaded is the usual WPF convention and reads naturally here.

The subscription in the constructor and the method definition both have to change together. I still need to check the XAML for this window. If it also wires Loaded="MainWindow_Loaded", or wires Loaded at all, the handler would either fail to compile or run twice, so that attribute has to match or be removed. I should also search for other references to the old name. There is nothing to test beyond confirming that the window still loads its package data exactly once.